Free-hand quotes have no e-mail body text and no default print layout in the forms helper, so e-mailing or printing one has nothing to fall back on. Free-hand quotes should go out with the same e-mail text that ordinary sales quotes use, and should print with their own built-in layout when the form set does not supply one.

The forms helper exposes properties for each document type. E-mail bodies such as ReceivablesEmailSQ, CL and PL each fetch their key and return Form(key). Default layouts such as INDefaultWSWIP return SalesDefaultForm with an "Ent_..." name. Free-hand quotes have neither. Because tblForms keeps no e-mail text for them, adding a new fetch key would only ever come back empty. I'll have the free-hand quote e-mail property return ReceivablesEmailSQ, so it follows whatever the user sets for quotes. A comment should say why it is an alias and not a fetch of its own.

For the layout I'll add QSDefault, returning SalesDefaultForm("Ent_FreehandQuote"). This follows the pattern of the workshop defaults. Whether an "Ent_FreehandQuote" built-in layout really exists, and what SalesDefaultForm returns when the name is unknown, still needs a look. The code that sends or prints free-hand quotes probably has to start reading these two properties. Tests should check that the free-hand e-mail text always equals the SQ text, including when that text is empty. They should also check that QSDefault resolves to the free-hand layout and not to the standard quote's.